Snow carnival reward cells misbehave after the reward list is refreshed. Cells can be picked from the wrong slot, previously hidden cells stay hidden, and tapping an item can fire its click handler several times. Each refresh should show every reward once, with one response per tap.

When the cells are filled, an existing child of ItemList is reused if the index is below childCount; otherwise a new one is made. The check and GetChild both use i, but i is the reward index into Reward.ItemIdList. The comment says children are reused by slot index, which is j. When the two differ, the wrong child is chosen, or a clone is made where a child could have been reused. A reused child may also have been hidden earlier, and nothing turns it back on. So I switch the bound check and GetChild to j and call SetActive(true) on the reused node.

The click wiring calls onClick.Add(new EventDelegate(...)) on every refresh. On a reused node that probably stacks another copy of ItemCtrl.BtnOnClick each time. I plan to use EventDelegate.Add instead, which I expect skips a delegate that is already there. I should confirm that in the UI library rather than assume it. A test should refresh twice and check two things: each tap invokes the handler once, and every slot up to the reward count is active and shows the right item.